Three tests in the CR1xx test class each start a DTM by hand with the same four-step sequence: create a CdmDTMCore, call the parameterless InitNew, assert that Environment("cr110", null) succeeds, then assert that InitNew succeeds for a device type. This copy-paste makes the tests harder to read. It also means any change to how the frame starts a DTM has to be made in three places. The startup sequence should live in one place, so each test reads as its scenario, with no change to what is tested.

Today each of the three tests repeats the frame's startup order inside FrameChain.OnUiThread. It creates the CdmDTMCore, calls the persistence-style InitNew(), asserts Environment("cr110", null), and asserts InitNew with the device type. Two tests pass the DeviceType field and keep the dtm for later calls (Config and GetFunctions, or PrepareToReleaseCommunication and ReleaseCommunication). The version-dialog test passes the literal "CR110" and never uses the instance again. Only the device-type argument to InitNew differs, so one helper fits all three.

I'll add a private static helper that takes the device type, runs the same four steps with the same assertions, and returns the core. A static helper inside the test class is enough. A base class or fixture would be more machinery than three call sites justify. I don't want the construction in the class constructor either, because these calls must happen on the UI thread inside OnUiThread, after ConfirmVersionDialogs or after reading the VersionDialogs count. The helper is called from inside the lambda, so the ordering and threading stay as they are. The asserts inside it still fail the test that called it. The dialog test simply ignores the return value. A short doc comment will say the helper mirrors how the frame starts a DTM.

No production code changes. The tests should pin down exactly what they did before: the function list under Operator level, the single "Select version of your CR110 device:" prompt counted from the previous dialog count, and release finishing in under 10000 ms. Running the suite should give the same results as before.